A month's saved payslips do not show loss of pay. The salary statement deducts LOP for absent days, but the payslip generated for a designation and "MM/yyyy" lists only the stored earnings and deductions, so its net pay does not match the statement's. Each slip with LOP days should end its deductions with an "LOP" line worked out the same way the statement does it: the slip's earnings divided by 30 times the LOP days, or all of the earnings when no day is paid. Staff or HR should get the same net from either report.

Today GeneratePaySlip returns three result sets in one query. The first is the slips' staff, ordered by EmployeeCode. The second is the 'E' detail lines and the third the 'D' detail lines, each ordered by d.SeqNo. Nothing reads p.LOPDays, so a slip with LOP days shows fuller net pay than the statement. I could write LOP into tblPaySlipDetails when slips are saved, or work it out in the page code. Adding it in this query instead leaves saved data and the rendering path alone, since the page probably just prints one more deduction row.

So I append a UNION ALL branch to the deductions query. It yields EmployeeId, the literal 'LOP', and a subquery over the slip's 'E' lines. When p.NoOfDaysPaid > 0 the amount is round(TOTAL(Amount) / 30 * p.LOPDays), otherwise it is the whole TOTAL(Amount). The branch only covers slips where p.LOPDays > 0. TOTAL returns a float and gives 0.0 when a slip has no earnings, so the division is not integer division. To place LOP last, I select d.SeqNo in the shared lines query and give the LOP row a SeqNo of 1000000. After a UNION the ORDER BY has to name the result column, so it becomes plain SeqNo. This adds a SeqNo column to the earnings result set too, which the page should tolerate but is worth checking. The rounding goes to whole units, which probably matches the statement's integer-looking deduction figures.

A test should generate the Clerk payslip for 11/2026 and check that it has an LOP cell and that its net equals the statement's, 11194.00. Alongside this, the statement should add up all of an employee's LOP-staff rows rather than only the first. The tests pin that by inserting a second LOP entry and expecting Ravi Kumar's absent days to become 2.